The dialogue and offer views use one overloaded name, `Display`, for three unrelated jobs: storing boost offer items, receiving tile object items, and reacting to an offer change for a target item. The processor interfaces these views implement now give those jobs their own names (`SetOfferItems`, `SetTileObjectItemModels`). The views should match them so each method says what it does and the interfaces are actually satisfied. Behaviour must not change, and comments that describe the call order should name the right method.

Today the partial class has three methods all called `Display`. The first takes an `ICollection<OfferItem>` and only assigns `boostOfferItems`. The second is virtual, takes an `IEnumerable<TileObjectItem>`, uses only the first element (an empty sequence throws) and builds tile object placeholders. The third is virtual, takes an offer item, a target `RootItem` and a value, and has an empty body. Overload resolution picks among them by the number and types of the arguments. The interfaces they belong to now declare `SetOfferItems` and `SetTileObjectItemModels`. Sibling views have already moved to names such as `SetGeneralOfferItemModels` and `SetHarvestBuildingDefinitions`. So these implementations no longer line up with their contracts.

I will give each method its own name. `SetOfferItems` and `SetTileObjectItemModels` follow the interface declarations. The three-argument one becomes `RefreshOffer`; its interface probably needs the same name, and I still need to check that. I prefer this to keeping `Display` and adding explicit interface implementations, because distinct names make call sites readable and match how the other views are written. The call inside `Load` that passes `new[] { TileObjectItem }` to each child processor has to use the new name. The comments about merging placeholders from the last call, and about the dialogue skipping itself so it does not call its own method again, should name `SetTileObjectItemModels`.

Because two of these methods are virtual, every subclass override must be renamed too. A leftover `override Display` should fail to compile, which helps, but a non-override `Display` in a subclass would silently stop being called, so I need to search for those. A test should check three things: child processors receive exactly the single held item, the dialogue skips itself, and an empty sequence still throws.